The dictionary string lookup (GetStringValue) carries its own private key-conversion routine, duplicating the general string-to-type converter in the same file, and that converter has a one-off Guid branch. Two parallel conversion paths can drift apart in how they treat keys. Key conversion should follow one shared set of rules, and the one-off code should go.

Today GetStringValue calls TryConvertKey, which returns the key as-is when it is already a TKey. Otherwise it unwraps Nullable, converts to string, enum (Enum.Parse ignoring case for strings, Enum.ToObject otherwise) or Convert.ChangeType, and swallows format, overflow, argument and cast exceptions. The shared TryConvert already turns a string into a target Type, covering primitives and decimal among other cases. I will render the key with Convert.ToString under InvariantCulture, pass it to TryConvert with typeof(TKey), return the default when conversion fails or yields null, and cast the result to TKey for the lookup. I am also dropping the Guid branch from TryConvert as a special case.

Several things differ now and need a look. TryConvertKey caught exceptions itself, but I still have to check whether TryConvert does. If it does not, a bad key such as a number that overflows could throw out of GetStringValue instead of returning the default. Keys that were already a TKey now go through a string round trip, so any type whose invariant text does not parse back will no longer match. Enum and Nullable keys now depend on whatever TryConvert does for them, and so do Guid values once their branch is gone. Tests should cover a string key on an int dictionary, an enum key given as its name and as a number, an unparsable key returning the default, a null value returning the default, and a Guid key.